In the card terminal request handling code, several methods build a local variable only to return it or assign it on the very next line. `HandleRequest(HttpHandlerArgs)`, the routing method and `BuildResponse` all do this. The clutter makes the request flow harder to read. Tidy these spots so each method returns or assigns its result directly, with no change in behaviour.

Today `HandleRequest(HttpHandlerArgs)` copies `args.Request` into a local, passes it to the inner `HandleRequest` and stores the result in another local. Only then does it set `args.Response` and return true. The routing method assigns the result of the `request.RootPath` switch expression to `response` and returns it straight away. `BuildResponse` does the same with a freshly initialized `HttpResponse`. None of these locals is read again, logged or changed, so they add lines without adding meaning. I can inline each one: assign `args.Response` from the call, and return the switch expression and the object initializer directly.

Nothing else moves. The switch arms still map the three `/card_terminal_api/...` paths and fall back to the 404 response. The early 400 branch in `BuildResponse` stays. The 200 response still picks "text/plain" when the content equals `ResponseOK` and "application/json" otherwise. Evaluation order does not change, because each expression was evaluated once before and still is. Existing tests on status lines, content types and the 404 fallback should pass as they are. A check that `HandleRequest(HttpHandlerArgs)` still sets `args.Response` and returns true would cover the wrapper.